The comments in the mock data client, and in the live data client beside it, are full of opaque tracking codes. Examples include "H36", "E25.3", "H21", "R18", "D-12", "IPC-7", "DEV-31" and "V5.1-4". They point at planning documents that a reader of the code cannot see, so the tags add noise and cannot be acted on. Where a comment consists of nothing but a code, it says nothing at all. I want these references stripped out of the comments and summaries so that each one reads as a plain explanation of the behaviour. Nothing in runtime behaviour should change.

The mock client implements a long list of interfaces: ICostPlusDataClient, ISiteDataClient, IV5DataClient, IV6DataClient and others. Its comments carry traceability tags throughout. The section banners read like "V5.1 · team (H36 teamInvitationAndAssignment)" and "V5.2 · R18 export loop". The XML summaries open with "H24.4 ·" or "H10:". There is also a trailing "// H21" on the line that computes `left` from `NetOf(value) - CollectedOf(no, value)`. Each tag was meaningful to whoever tracked requirements, but in the source it is an unexplained token. The prose after each tag already carries the real explanation, for example "offline means queued, not a network error".

The work is purely editorial, so the first rule is to touch only comment text. `SeesCost`, `Offline<T>`, `CollectedOf`, `Terms`, the `Add` local function and the `TeamView` tenant-wide branch all keep their bodies exactly as they are. The Arabic denial strings stay as well. Those are user-facing text, not tags, so I must not confuse them with annotations.

For each comment I decide between deleting the tag and rewording. Where the tag is a prefix, as in "H20: one current-project cash summary…" or "E25.3: a tenant-wide role…", I drop it and capitalise the first word of what remains. The banners keep their version grouping, such as "V5.1 · team", "V5.2 · export loop" and "V6: the remainder". That grouping still tells a reader which feature slice the code belongs to and mirrors the interface names IV5DataClient and IV6DataClient. Only the parenthetical or inline codes go. The inline "// H21" on the `left` computation can be deleted outright, because the comment above it already explains that no payment item is raised once collected reaches net. The `Add` local's comment becomes "One work item, in selection syntax." The "D-12." and "H56." lead-ins on the refused-sync and export paragraphs also come off, and the sentences after them stand on their own.

An alternative would be to replace the codes with a pointer to a shared glossary. That keeps a dependency on documents outside the code and doesn't help a reader here, so plain prose is the better choice. I also avoid rewriting the explanations themselves beyond what removing a tag requires, to keep the change reviewable.

The same sweep applies to the live client. Its summaries such as "IPC-7.", "DEV-31:", "V5.1-5." and "V5.1-4." prefix descriptions of endpoints like `CertificationTermsAsync`, `SettlementForAsync`, `MixAsync`, `OrgAsync` and `OnboardingAsync`. The descriptions survive and the prefixes go. Other partial-class files probably carry the same tags, so I'll search the solution for patterns like a capital letter followed by digits and a colon, and for "R" or "H" numbers in parentheses. I need to be careful there: identifiers and wire keys such as "IPC_HISTORY" or "EXPORT_JOBS" look similar and must stay untouched.

Since behaviour is unchanged, there is nothing new for a test to assert, and the existing test suite should pass unchanged. That confirms no code moved. A useful safeguard is a quick grep afterwards showing no remaining tracking-code patterns in comments. Reviewers can also compare the compiled output or simply confirm that every edited line is either a comment or a trailing comment on an otherwise identical statement.